The public timer field in the delivery check class is named CheckConnection, but it drives the periodic alarm sound check, not any connection test. The misleading name confuses anyone reading or using the class. It should be renamed to reflect its real role, with behaviour unchanged.

The class builds a System.Threading.Timer with a due time of 0 and a period of TimerCallBackTimeOut, which comes from SoundInterval in seconds. It does this right after ChoiceSound(), so the callback fires at once on a thread-pool thread. That timer is the alarm loop. Dispose() releases it before walking _subscriptions. The field name CheckConnection suggests a connectivity probe, which is wrong. I'm renaming it to AlarmTimer. Wrapping it in a property or making it private would also be reasonable, but that changes the public surface more than a rename does, so I'm keeping it a public field.

The rename touches the declaration, the assignment in the constructor path, and the Dispose call. The timing, the callback and the disposal order all stay as they are. Because the field is public, other code may still reference CheckConnection. I'll search the project for that before building. A test only needs to confirm that disposing still stops the timer and releases the subscriptions.